The transfer tool reads its Key=Value settings and checks them, but nothing runs it end to end from the command line or the GUI in one place, and it gives scripts no exit code to act on. I want a single start path that prepares the application and reads the arguments. It should then show help, the about window or the settings window, or run the transfer, and return 0, 1 or 2. Users also need MappingFilePath, LogFilePath, AutoCloseGui, Quiet, ShowAboutWindow and ShowSettingsWindow. Without these the tool cannot be scripted reliably.

Today ApplySettings takes a ready dictionary of settings and fills _startParameters and _transferSettings. Help returns early. Every key it consumes goes into a list oddly named errors, and any supplied key missing from that list raises "Unknown parameter". Provider names are matched against DataConnectorRegistry by class name. Connection parameters are checked against the connector's declared parameters, and both connectors are validated. What is missing is everything around this method: turning raw args into the dictionary, the start-up order, acting on the parameters and mapping failures to an exit code.

I am adding a public Run(args, useGui) as the one entry point. It records UseGui and shows the splash screen in GUI mode. SQLiteHelper.Initialize has to come first, because nothing may load the native SQLite engine before it. After that come RegisterConnectors, InitializeLocalization and ApplySettings on the parsed arguments, then Execute. An ArgumentException becomes exit code 2. Any other exception becomes 1, with the full ToString only when Debug is set. Failures go through one Report method. In the GUI it closes the splash and uses ShowMessage; on the console it writes errors to stderr and other text to stdout. Quiet suppresses only errors, so help still prints. ParseArguments splits each argument at the first '=' so values may contain '='. A bare key gets an empty value, and a repeated key keeps its last value.

In ApplySettings, Quiet has to be read before the early return for ShowAboutWindow and ShowSettingsWindow, because those windows still report errors. Like help, those two keys end processing. Quiet, AutoCloseGui, MappingFilePath and LogFilePath must each also be added to the consumed list, or the final check would reject them as unknown. The transfer settings now use In/Out names (InConnectorDetails, InConnectorArguments, OutConnectorDetails, OutConnectorArguments), so every provider and argument access here follows them. The logic stays the same.

Execute acts on the parameters in order. It attaches a file trace listener with AutoFlush when LogFilePath is set, and a console listener when Verbose is set without the GUI. On the console with no arguments there is no window to open, so it prints help and returns 2, while an explicit help request returns 0. In the GUI it initialises the application, runs the update check and closes the splash. The about window returns 0, and the main or settings window runs through _application.Run. Otherwise it loads a mapping from MappingFilePath and applies the pattern. For SourceTable it uses raw SQL mode with an anchored, Regex.Escape'd pattern, so the name matches whole and special characters are literal. It finds or adds that table in the mapping, selects it and sets TargetName when one is given. Finally it picks GUITransferExecutor, passing AutoCloseGui, or ConsoleTransferExecutor, and maps its boolean result to 0 or 1.

BuildHelpText writes the key syntax and lists each registered connector with its parameter names. Because it uses StringResources, localization has to be initialised before any help is shown, and Run's ordering guarantees this. GetCurrentApplicationSettings and SaveCurrentApplicationSettings expose the active application settings for the settings window.

Tests should cover several things. Splitting must happen at the first '=' and bare keys must get empty values. An unknown key must give exit code 2. Quiet must be accepted and not reported as unknown, and it must silence errors. ShowAboutWindow must skip provider validation. A SourceTable containing regex characters must produce the escaped, anchored pattern and a selected mapping entry. Help must return 0 and no arguments on the console must return 2.